The file that holds the Engine's cabinet registry also declares the abstract Cabinet base class and the ElmCabinet and KleCabinet types. That mixes the engine's bookkeeping with the cabinet model. It makes the cabinet types hard to find, and it makes the file grow whenever either side changes. The wanted outcome is for each cabinet type to live in a source file of its own, in the same namespace, with no change in behaviour or public surface. Callers and the partial-class halves elsewhere should keep compiling unchanged.

Right now this file ends the Engine-side class with its two dictionaries, elmCabinets and kleCabinets. In the same file it then declares Cabinet, ElmCabinet and KleCabinet. Cabinet derives from CommandTarget and is built from engine.CommandBus and engine.CommandScheduler. It exposes Engine, ReferenceId, Folder and a settable Consumer, and Dispose tears the consumer down before calling base.Dispose. ElmCabinet and KleCabinet are partial classes that only add a constructor and an Options property. There is no bug here. The issue is organisation: the cabinet model sits inside an engine file.

I'll move each type verbatim into its own file in Quanotra.Swissdec.Transmitter. Splitting them one per file, rather than putting all three cabinet types in one shared file, fits the partial declarations. ElmCabinet and KleCabinet probably have other partial parts elsewhere, and a file per type keeps each constructor easy to find next to those parts. The members, modifiers, base-constructor call and Dispose order must stay exactly as they are.

DirectoryInfo was the only reason this file imported System.IO. Once the classes leave, that using goes away here, and each new file needs its own. System.Reactive.Concurrency and System.Collections.Generic stay, because the remaining engine code still uses schedulers and dictionaries. Because this is a pure move, an existing build and test run is the check. A useful test would still confirm that disposing a cabinet disposes its Consumer, and that a null Consumer does not throw.